Rename the namespace of the protocol message classes from TALLENEX to AC. The messages include P_WBOSS_INFO_REQ and the shop, guild and soulstone requests. Every type in the set, and the shared Protocol descriptor, should live under one consistent namespace, so that callers and the rest of the networking layer reference a single name. Message behaviour must not change.

Today P_WBOSS_INFO_REQ is declared in namespace TALLENEX, and it also names that namespace explicitly in fully qualified references. Its static constructor touches global::TALLENEX.Protocol.Descriptor to force the descriptor's static setup. The builder's DefaultInstanceForType returns global::TALLENEX.P_WBOSS_INFO_REQ.DefaultInstance. MergeFrom compares other against that same default instance and returns early when they match. Changing only the namespace line would leave these global:: references pointing at a namespace that no longer exists once the sibling files move, so the build would fail. Every qualified reference therefore has to become global::AC.

A using alias or a type forward would avoid touching each reference, but the code already uses explicit global:: paths. Keeping them consistent with the new name is simpler and matches the other messages being renamed together: P_SHOP_BUY_GEM_REQ, P_SHOP_BUY_STAMINA_REQ, P_GUILD_RAID_INFO_REQ, P_SOULSTONE_LIST_REQ, P_SHOP_BUY_PERIOD_ITEM_REQ and P_GUILD_SKILL_UP_REQ. The Protocol class itself must move to AC as well, and any caller that imports TALLENEX probably needs updating. A test should build a P_WBOSS_INFO_REQ from AC, round-trip Guid through serialization, and check that merging the default instance leaves the builder unchanged.